When a player buys a pre-game start item from the stage info window, the purchase dialog closes but the stage window underneath is not refreshed. The item does not show as checked, and it is probably not applied when the stage starts. After the purchase, the item should appear checked, its extra steps should count in the level, and it should be used up.

ClosePopUpWindow takes the top pop-up off s_popUps and calls Close on it, and nothing else happens. The pop-up below, here UIStageInfo, just becomes visible again. Its OnShow never runs, so whatever it builds there, such as the checked state of the pre-game items, stays as it was before the purchase. That is probably why the bought item is not picked up. I could have UIGetItem refresh its caller directly, but the same problem hits any stacked pop-up. So I'd rather have ClosePopUpWindow call ShowWindow on the new top of s_popUps whenever the stack is not empty, and update its doc comment to say this. The closeAll path and the rule that a close requested from inside OnCloseWindow is ignored should keep their current behaviour. I should still look at whether pop-ups that get ShowWindow again misbehave on a second OnShow, for example by duplicating state.

For the test, StartStage needs a hook that runs after the stage is clicked but before PlayBtn. Before the map opens I give the player coins, and in the hook I click Item1, confirm UIGetItem, and check that ItemSprite1/Checked is on screen. After play starts, the test pins MoveStep at 21 and expects the ItemPreGame_PlusStep count to be 0.